StocktakeOpenFragment no longer builds against the MvvmCross version the Android project now uses. Its fragment presentation attribute still sets properties by their old names. It should compile again and behave as before: hosted by the MainViewModel activity, shown in the mainContent container, and added to the back stack.

The fragment's MvxFragmentPresentation attribute sets ParentActivityViewModelType and ContentId as named properties. The MvvmCross update probably renamed these, and other fragments' attributes are being adjusted in the same pass. The new names appear to be ActivityHostViewModelType and FragmentContentId. I will switch to those names and keep the values exactly as they are: typeof(MainViewModel), Resource.Id.mainContent and AddToBackStack = true.

The positional constructor that other fragments use, with typeof(MainViewModel), a content id and true, would also work. I am keeping the named form because it leaves this fragment's intent readable. It also avoids mixing this change with those fragments' use of Resource.Id.content_frame. This fragment uses mainContent, and I should not quietly change its container. Whether mainContent still exists in the main layout needs a look. This fragment sets no PopBackStack behaviour, so none of the back-stack option changes elsewhere apply here.

A build should confirm the rename. A manual check should open the stocktake screen and confirm that back navigation still goes through IFragmentWithBackButtonImplementationBase.